The address modes in the Excel wrapper are confusing. ExcelA1CompatibleString, A1 and External overlap, and callers have to guess which one gives "$B$2", which gives "B2" and which adds the sheet name. The mode set is being reduced to Absolute and Relative, with the existing boolean choosing whether the address includes the sheet. The user-data key reading code must use the new modes. Stored key-field addresses and the user-facing messages for missing, duplicate-name and duplicate-key cases should read exactly as they do today.

This file builds a UserDataKey for each data cell. For row keys it reads down a key row, and for column keys it reads across a key column. For every key field it records the field name, its value and the address of the cell that holds the name. That address comes from ReplicationCell(...).GetAddress(AddressMode.ExcelA1CompatibleString, false). VerifyKeyField checks two things. A blank key name is reported with GetAddress(AddressMode.A1, false). A repeated name is reported with both the stored existingKey.Address and the new cell's address in the compatible-string form. The duplicate-key check near the bottom also formats both the first range and the clashing range with ExcelA1CompatibleString.

With the enum reduced, each call site needs a mapping that keeps its output the same. ExcelA1CompatibleString is the dollar-sign form, so it maps to AddressMode.Absolute. The new wrapper test supports this: a plain GetAddress() yields "$B$2:$C$3". A1 is the plain reference, so it maps to AddressMode.Relative. That is the same choice the table-limit messages in the replicator code make. The second argument stays false everywhere here. Elsewhere the old External mode becomes (Absolute, true), so that flag probably controls whether the sheet is included. These messages already pass the sheet name separately to UserDataException, so the addresses should not carry it.

The duplicate-key-name message is the case to handle carefully. It prints existingKey.Address, which was stored earlier when the field was added, next to a freshly formatted address. Both must use the same mode, or the message shows "$A$1" beside "A2". So the two Fields.Add calls and the trace in the duplicate check all move to Absolute together. The missing-key-name message keeps its relative form. I have no reason to change its wording, although it differs from its neighbour. The duplicate-key message formats two ranges, and both get Absolute.

Other code may read the stored KeyField.Address, for example to display or match keys, and it probably expects the dollar form. I still need to check those readers, and any resource strings that embed an address. Some of the other changes here are not about addresses, such as the Mediator notification renames and the TelrirexWorksheet cast. Tests should pin the exact message text for all three cases. A blank key name should give a reference without dollars. A repeated key name should give two dollar-form addresses. A duplicate key should give two absolute ranges. None of them should include a sheet-qualified address.